A confirmed deposit recharge entered through UpdateProceedsData leaves the customer's deposit balance where it was. A buyer's own top-up slip (addProceedsData) also does not appear in GetRechargeDepositRecord. Confirmed recharges should raise the deposit by their amount, and each recharge should appear in the payer's history, because balances and statements depend on both.

In this payment-type enum, `cash` is 1 with the description 线下转账, and `Whole` is 8 with no description. The comment beside `cash` says it should match OffPayment in ProceedsDataBll. So slips written with 1 are probably stored under a code the recharge history does not count. `Whole` is what UpdateProceedsData writes, and Confirm probably only books a deposit when the payment type is 2, so 8 never reaches the balance. I will set `cash` to 4 and `Whole` to 2 and relabel both. I change the values rather than the members, because callers refer to these names and the numbers must equal the stored codes.

These values alone are not enough. The direction and source codes in the sibling enums also have to be fixed. Recharge and Charge should be 2 (increase the deposit) and Deduct should be 1, NoOrder should be 1 and Mobile 3, and Check should become 2. The BLL and DAL readers still need a look for any other code that compares against the old numbers. Two tests should pin this down. One confirms a 37 recharge and checks that the deposit goes from 100 to 137, staying unchanged until confirmation. The other checks that a buyer's addProceedsData slip is the only entry in their recharge history.